Several of the bridge's SQL factory methods build the wrong object. They should hand back the wrapper objects for tables, views, synonyms, triggers, types, logs, logins, credentials, server roles, cryptographic providers, audits, server audit specifications, users, backup devices and the agent. Right now, those plain type names collide with the bridge's own classes of the same name, such as Table, Login, ServerRole and BackupDevice. Every one of these factories should return the matching wrapper object for the token's connection. Then each bridge type loads when called over HTTP, and a token that was never issued gets the usual refusal message.

Each factory in this class takes a token, looks up its connection with GetTokenConnection(token), and wraps the SqlConnection in an object from the wrapper layer. About half of them already name the type in full: Wrapper.Sql.Database, Wrapper.Sql.StoredProcedure, Wrapper.Sql.Function, Wrapper.Sql.Assemblies, Wrapper.Sql.Rule, Wrapper.Sql.Role and others. The rest use bare names: Table, View, Synonym, Trigger, Types, SqlLogs, Login, Credential, ServerRole, CryptographicProvider, Audit, ServerAuditSpecification, User, BackupDevice and SQLServerAgent.

The trouble is C# name lookup. This code sits in namespace BrideDex.Bridge.Sql, and that namespace has bridge classes of its own with some of the same names. The client calls BrideDex.Bridge.Sql.Table, BrideDex.Bridge.Sql.Login, BrideDex.Bridge.Sql.ServerRole and BrideDex.Bridge.Sql.BackupDevice by those names. A type in the enclosing namespace wins over anything a using directive brings in. So a bare Table here probably binds to the bridge's Table class and not the wrapper's. The bridge class almost certainly has no constructor that takes a SqlConnection. The wrapper is also gaining Login, ServerRole and BackupDevice classes derived from ConnectionInfo, so these clashes get sharper. The likely result is a bridge assembly that won't compile, or that hands back the wrong type.

I'll spell every return type and every new expression as Wrapper.Sql.X, the form the neighbouring methods already use. Inside BrideDex.Bridge.Sql, that name resolves outward to BrideDex.Wrapper.Sql, just as it does for Wrapper.Sql.Database today. I could add using aliases, or rename either set of classes. Renaming the bridge classes would break the names clients send over HTTP. Renaming the wrapper classes would spread into every caller. Aliases would add a second style to a file that already settled on full qualification. Some names, like SQLServerAgent, Credential or Types, may not clash with anything now. I'll qualify them anyway so no bare wrapper name is left to break when another bridge class is added later.

The method names, parameters and bodies stay as they are. Only the type each one names changes. Callers of these factories in the bridge classes probably use var or call wrapper methods on the result. Any caller that declared a local with the bare name will hit the same ambiguity, so I still need to check them. In the same batch, the wrapper's object-type enum gains singular aliases such as Table = Tables and View = Views. That way the bridge can parse the singular names clients send. So this file is only one part of making the bridge types usable.

One edge case needs care. Wrapper.Sql.X only resolves to BrideDex.Wrapper.Sql while there is no BrideDex.Bridge.Wrapper or BrideDex.Bridge.Sql.Wrapper namespace. The existing qualified calls rely on that too, so I'm adding no new risk. Another is the token path. A token that was never issued has to fail with the standard message, not with a type-load or constructor error before the lookup runs.

The tests should call several bridge types by their assembly-qualified names over HTTP, each with a token that was never issued. They should cover Table, Views, Schema, Rule, Certificates, Login, ServerRole, BackupDevice and Agent, plus a Table drop. Each response should carry MSG_005. That proves the type resolved, the method bound and the token check ran. A GetToken call against an unreachable data source should come back unsuccessful with SqlClient's network-related connect error in the message. That shows the HTTP path reaches the real connection attempt.